When the server awards points, such as the 10 from a capture or a kill-assist share, it only broadcasts them and never records them in its own score state. A player who joins later gets the server's player list with those points missing. The server's own records should hold every score it hands out, so late joiners see correct totals.

Today the score manager builds an OtherScoreMsg or KillAssistMsg and calls NetworkServer.SendToAll (258 and 256). Nothing on the server side updates its own per-player tallies. Whatever answers a player-list request therefore reports stale values. The same pattern shows up in the object spawner. There, block changes, common effects and bullet lines run locally only inside the relay loop when a connection is null, so the server's world state depends on that case turning up. My fix is to have the server apply the change itself, once, next to the broadcast: exec_other_score and exec_kill_assist_points beside the score sends, and a single exec_* call after each relay loop. Patching the list reply would leave the server's state wrong everywhere else. One thing needs a look: if the host also receives its own SendToAll through a local client handler, points could be counted twice.

The existing test already makes a second plain connection after the capture. Before it acts, I'll register a handler for 205 that reads a FirstSyncPlayerListMsg. Then it sends RequestPlayerListMsg on 255 with the default owner's networkPlayer, waits for the list and asserts other_score equals 10. That checks the server's stored state, not the broadcast.